When the layer manager is opened from the map and the user goes into Legends and then presses back, they should return to the map they came from. Today they don't reliably get back there; the back path seems to aim for the dashboard instead. The map-side flow also has no test coverage. Nothing checks that choosing a basemap there actually changes the map, or that the legend lists a renderer's classes. The layer list test only flips whichever switch happens to be on, so a missing layer switch would go unnoticed. The whole flow and the full set of layer switches should be covered.

In the legend page, when `Route` is "WebMapView", the code searches the navigation stack for a `DashboardView` and then pops pages from the top down until that page is reached. When the user arrives there from the map, the stack probably has the map above the dashboard, so this walk either goes past the map and lands on the dashboard, or depends on a dashboard being present at all. The route names the map, so the page it walks back to should be the map. I'll change the search to look for `Webmap.WebmapView` and update the comment to match. The walk itself stays the same: it snapshots the stack with `ToList` and removes pages from the top until the target shows.

The existing test, `HidingALayerHidesItOnTheMap`, waits for the first toggled `Switch` and flips it. That proves one switch works but says nothing about coverage. I'll rename it and first check the full set. From the `LayerManagerViewModel` binding context, I take `MainMap.OperationalLayers` filtered to `ShowInLegend`, then order the names. That list must equal the `ClassId`s of all switches on `LayersPage`. The page builds asynchronously, so the wait finishes once the switch count matches the layer count. The ids are compared in order, not as a set, so if a name is missing or duplicated, or the order differs, the test fails.

After that I need one particular switch to flip. Picking the first toggled one is fragile, because LineLocation's symbology sub-list is listed before other layers. I'll pick the switch whose ClassId is `AppSetting.Layers.TrapLocation` and keep the existing hide/restore steps. The `finally` block turns it back on, and the test checks the layer is visible again, so later tests in the "app" collection start from a clean state.

I'll add a second test that starts from the map, since that is the route whose back behaviour is changing. From the dashboard it taps "Mainmap_Tapped", calls `LayerManager_Tapped` on the `WebmapView`, and reads `BaseMapCollectionView`. It pins the three listed basemaps, Streets, Imagery and Topographic, in that order. Then it taps Imagery, answers the "OK" prompt, waits for the map to be on top, and asserts that `Map.Basemap.Item.Title` on the `WebMapView` control is "Imagery". This checks the basemap actually applied, not just that a dialog appeared.

The same test then reopens the layer manager, goes to Legends, and waits until every ServiceRequest status label is shown. These are Open, Assigned, Accepted, FieldRectified, Rejected, Closed, Unverified and Transfer, which is what proves the legend is built from the renderer's classes. Finally it presses back and asserts, with `Assert.Same`, that the top page is the very map instance it started from. That is the regression guard for the stack-walk fix. I'll also widen the class header comment to mention the enterprise download that lives in this file.